The job tests repeat the same key-driven steps for the default keys and for the alternative number keys. Walking right and jumping, then restarting, winning, going back to the menu and closing the game, are written out twice with different keys. To hold a key for several frames, the tests also call the form's key handlers by hand, because the play helper can only hold a key for one frame. I want each of these sequences written once, checked the same way for both key sets, and I want the helper to hold a key for as many frames as asked.

Right now the movement test holds Right by calling OnKeyDown on the form, running ten frames and calling OnKeyUp. It then checks that the dude's X grew, presses Space, runs five frames and checks that Y is below 1150. The number-key test does the same with D and D1. Play.Press exists, but it holds a key for exactly one frame, so every longer hold goes around it through reflection. The restart-win-leave-close sequence is also duplicated. One copy uses Back, Next and Escape. The other uses D5, D4 and D9, and it performs the steps in a different order: it wins with D4 first, then restarts with D5.

The root issue is that Press has a hard-coded single frame. I'll give it an optional frame count that defaults to 1. Every existing one-frame call keeps its meaning, and the hand-rolled OnKeyDown/Frames/OnKeyUp triple collapses into Press(key, 10). That beats a separate "Hold" method: pressing and holding are the same act of different lengths, and one method keeps the helper small.

With that in place, I'll pull two static helpers into the test class. The first takes the Play plus a walk key and a jump key. It reads play.Dude once, records X, holds the walk key for ten frames, asserts X increased, presses jump, runs five frames and asserts Y is under 1150. These are the same numbers the tests use today, so the thresholds don't drift. The second helper takes restart, win and escape keys. It presses restart and asserts that a new Dude exists, the level is still 1 and the game is running. After a Wait it presses win and expects level 2. Then escape returns to the menu, and a second escape disposes the form, with a Wait before each.

The ordering difference needs care. Today the number-key path wins before restarting, so its restart check happens in level 2 and it never asserts level 1 after restart. Under the shared helper, D5 restarts in level 1 and D4 then wins. That is a slightly stronger check for the number keys: they must now also satisfy the level-1 and Running assertions after restart. Just before this, the number-key test has already asserted level 1 and run 60 frames, then walked and jumped. So the game should still be in level 1 when the restart happens. I should still make sure the jump leaves the dude somewhere a restart in mid-air is fine. The dude reference is taken fresh inside each helper from play.Dude, so the walk helper and the restart helper don't share stale state.

In the movement test, the animation-manager assertion reads from the local `dude` variable after the walk and jump. The helper's Dude should be the same object, because walking and jumping don't replace the dude. That assertion can stay as it is.

Both helpers are the tests now, so what they pin down matters. For each key set I want movement in X, a lift in Y, restart keeping level 1 with a new Dude, win advancing to level 2, escape to menu, and escape again to close. Press with a default of one frame has to keep behaving exactly as before for every other caller.